The measure evaluators in the EP namespace no longer build against the current shared libraries: some import namespaces that are no longer needed, and one age check passes a named argument the temporal helper probably no longer accepts. The evaluators should compile again and still count the same patients.

This evaluator selects qualifying encounters by four conditions. The encounter is not virtual, it falls during the period, and its activity code is in the EncounterPerformed_EncounterToEvaluateBMI value set. The last condition is `patient.Birth.StartsBeforeStart(enc, TemporalUnit.Year, TemporalBound.Low, 18, ...)`, called with the named flag `qdm50Compatability: true`. The helper's parameter is probably now called `allowAbutting`, so the named argument no longer binds. I keep the call named and only change the name. Switching to a positional argument would compile, but the boolean could then land on the wrong optional parameter without any warning. The using directives for Cqm.Measures.MeasureUtils and Cqm.Models.Qrda.ValueObjects also look unused here, and I drop them.

The important edge case is a visit on the patient's 18th birthday. The renamed flag has to keep that boundary inclusive; I still need to check in the helper that it means the same thing. Several other evaluators need the same clean-up, including stale usings, nullable overrides, and MeasureSubject values that no longer exist. A test should cover three cases: a patient who turns exactly 18 on the visit date qualifies, a patient one day younger does not, and a virtual encounter is always excluded.